When no colour tile exists on the board, the bomb-throwing step just stops and never moves to another state. The game stalls there and bombs already placed never go off. Instead it should skip throwing and go on to detonating the existing bombs.

In this coroutine, an empty bombTypeList or a remainActionCount of zero already leads to Exit.SwitchTo(fsm, State.UseBombs). The check after that, when EntitySystem.IsExist<ColorTile>() is false, does a bare yield break. The comment there even says no further switch is made. That means the state machine gets no transition out of this state. Unless something else drives it, probably nothing does, and play hangs with the bombs already on the board never used. Having no colour tile should mean the same thing as having nothing to throw: skip placement and detonate.

The fix is to mirror the earlier guard and yield Exit.SwitchTo(fsm, State.UseBombs) in place of yield break, then update the comment to match. I reuse the same exit target rather than inventing a new state, because UseBombs is already the place where throwing ends. A test should start from a board with bombs pending and no ColorTile, then check that the FSM reaches UseBombs.